The comparison result wrappers in the ADMigrator compare code keep the delegated result in a field called m_actureResult. That name is a misspelling of "actual" and reads as noise wherever it is used. In the CUI file comparer, the local holding the header comparison is called ret0, which says nothing about what it holds. These names should say what they mean, so the delegation logic is easier to follow and to review. Behaviour must stay exactly as it is.

CPCuiFileCompareResult holds an internal ICompareResult in m_actureResult and forwards IsSame and the "Same!"/detail branch of DumpXmlNodes to it. The CUI comparer's Compare method first runs a CPCommonFileCompare on the two file names. If that result is the same, it stores it in the wrapper and returns early. Otherwise it runs a CustomizationCompare and stores that result instead. The first result sits in a local named ret0. CPCompareResult uses the same misspelled field name, and its doc comment refers to it. The field is internal, so every writer in the assembly has to be renamed together or the build breaks. At least CPCompare's Compare writes to m_result.m_actureResult after its switch. I still need to search for other assignments.

I am renaming rather than adding a property or changing the interface, because the field is internal and the only goal is readability. Renaming keeps the meaning and visibility the same. I am calling the local hashResult because the early exit treats the header comparison as a cheap whole-file check before the expensive customization compare. That name is probably close enough, though CPCommonFileCompare's exact method should be checked. While I'm in these files, other unclear locals can be cleaned up in the same spirit. In PrintCompareErrorMessage, the StringCollection called files actually holds messages. In the object matching loop, baseProps actually holds the target's properties.

There are no edge cases. Control flow, the XML attributes and the messages all stay the same. Tests only need to show nothing changed: identical CUI files still produce a "Same!" Result node, differing files still produce the customization detail nodes, and the usage message text stays the same.